Configuration values can be read as ints, floats, bools and sizes, but there is no way to read a float range stored as a sub-config object with "from" and "to" keys. Callers have to pull the two floats out by hand every time. Reading a float range directly, through the config interface, would remove that repetition.

The config class already handles one composite value. getSize fetches a sub-config with getSubConfig and builds a Size from its "width" and "height" ints. A float range has the same shape, an object holding two floats under "from" and "to", so I follow the same pattern. getFRange calls getSubConfig(key) and builds an FRange from getFloat("from") and getFloat("to"). This keeps error handling consistent with getSize. A missing key or a wrong type surfaces the same way as a bad size, through getSubConfig and getFloat, so I write no new parsing code. I add summary comments to both methods to document the expected object shape.

FRange lives in the Data namespace, so this file and the config interface both need that using. The interface also needs the getFRange declaration, and any other implementers of it still need a look. Tests should cover a well-formed range, a missing "to" key, and a non-object value under the key.